The S3 output reports a flush as done even when an upload request faulted, so a failed write is never logged and looks like success. It also records the silence asset as uploaded before Init or while disabled, when nothing was sent. Both must reflect what actually reached S3.

Today the flush waits on a snapshot of pending tasks with Task.WaitAll and a timeout. When WaitAll throws AggregateException, the catch sets done = true on the idea that every task has reached a final state. That is true, but a faulted request stored nothing, so calling the flush complete is wrong. I will catch the exception, log it through HLSPackager.Logger with the output Name and the inner exception message, and return false. I won't fold it into the timeout branch. That path counts tasks that are still running, and here none are. Only the first inner message gets logged, which is probably enough to diagnose.

EnsureSilenceUploaded checks only whether the silence data or name is missing before it records the name in _uploadedSilence. Before Init, s3Client is null. While the output is disabled, UploadSilence sends nothing. Either way the name gets marked as uploaded and is never retried later. So I add s3Client is null and !Enabled to the early return. A test should check that a faulted upload makes the flush return false. It should also check that silence is uploaded on the first call after enabling, even if an earlier call happened while disabled.